The risk-control view model wires its commands to private handler methods whose names are unreadable strings of random characters. Someone reading a command getter cannot tell whether it resets the form, imports or exports data, queries history, freezes or deletes records, downloads attachments, or edits query conditions without jumping into each method body. This slows every fix and review in this screen. The handlers should have descriptive names that say what each command does. What users see and do must stay exactly the same.

Each command property in this view model builds a fresh RelayCommand, RelayCommand<object>, RelayCommand<MetroWindow>, RelayCommand<TreeViewItem> or RelayCommand<ExCommandParameter> on every get, and passes in a private method with a meaningless name such as JlVpaLXv6c, GtZpchSuog, AwHpQ3UFkZ or wB0pdXcJOi. The wiring works. The problem is only that nothing at the call site tells you what will run, so the handlers can't be found by intent.

I'll give each handler a name that describes its body: Reset, CheckFurtherAction, DoProcessImportData, DoProcessExportData, QueryHistoryEntryInfo, QueryHistoryEntryInfoByPolling, RemoveOrFrozon, RemoveOrFrozonViewModels, DeleteViewModels, DownloadAttachments, EditVerifyCheckUnSuccess, AddToQuerry, ModifyQueryCondition and AdvancedConditionSet. Some spellings, like Frozon and Querry, are odd. They probably echo wording used elsewhere in this area, and I'll check that before settling. A closely related view model is getting the same treatment: DataGridDeclaration_SourceUpdatedMethod becomes DataTransferredOnCommandDataTransfer, and CheckedAll becomes IsAllSelectedChanged. The same vocabulary should apply across both.

I'm renaming the methods in place and leaving the command properties alone. I'm not wrapping them in lambdas or caching the RelayCommand instances, even though creating a new one on every get invites that. Bindings in the views target the property names, so keeping those stable means no markup has to change. Changing the creation pattern would be a behaviour change that a rename shouldn't carry. The argument types also stay the same: the object, MetroWindow, TreeViewItem and ExCommandParameter parameters keep matching what the views pass today.

The rename must reach the method declarations themselves, not just the references in the getters. Otherwise the file won't compile. I also need to check three other things. First, that no new name collides with an existing member or inherited method, since an overload would silently change which method group binds to RelayCommand<T>. Second, that no handler is reached by name through reflection, string-based event hookups, or code-behind elsewhere. Third, that no other file in the project calls these private methods, which it shouldn't be able to, but partial classes would make it possible.

For the parameterless commands, such as the reset, attachment download, query-condition and advanced-condition ones, the method must stay void and parameterless. For the generic ones it must still accept exactly the matching type. A mismatch would surface as a compile error, which at least makes the mistake loud.

The main check is that the project builds and each command still invokes the same body it did before. A test can pin this down by executing each command property and asserting that the expected side effect or state change happens. For example, the reset command clears the query fields, and the delete and freeze commands act on the selected rows. Beyond that, I'll click through the screen for a smoke check: import, export, history query including the polling tree, freeze and delete, attachment download, and the query-condition dialogs. That confirms the bindings resolve and no command was swapped with another during the renaming.